The shared player battle controller base, along with its nested ItemCheckData and related types such as the Magica body data and enemy search box, now uses the Briteren name instead of the Goe name. The Shirou controller still names the old type, so it no longer matches the renamed API, and it needs to follow the rename.

GoeFateShirouPlayerBattleController declares a serialized m_ItemCheckData field whose type is GoePlayerBattleController2.ItemCheckData, and it initializes the field with a new instance of that type. Now that the base controller is BriterenPlayerBattleController2, that reference is stale. The Lancer, Assasin and Berserker controllers hold the same field, the Eva1st controller holds a public itemCheckData field of the same type, and all of them are being switched to BriterenPlayerBattleController2.ItemCheckData in the same way. So the fix here is a one-line change of the type name. The field name, the SerializeField attribute and the default construction all stay the same.

I am not adding an alias or a shim type under the old name. Every caller is being moved over at once, so leaving the old name around would only blur which type is the real one. One edge case matters. Unity serializes fields by field name, and m_ItemCheckData keeps its name, so values already saved on existing prefabs probably keep loading. That still needs a check in the editor. The test that counts is that the project compiles and that the Shirou prefab's item-check settings stay unchanged.